The dialogue scripts for the non-player characters are cluttered with explicit casts of `this` to Unity base types, such as `((UnityEngine.Object)this).name`, `((Component)this).GetComponent` and `((Behaviour)this).enabled`. These should read as ordinary inherited member access, so the scripts are easier to read and keep up. Behaviour must not change.

In AlLeChimiste, the two warnings for an unassigned choice and for an unknown text block build their message from `((UnityEngine.Object)this).name`. The class derives from MonoBehaviour, so `name` is already an inherited member, and the cast adds noise without changing which member is used. The same pattern runs through the sibling scripts. Some of those also cast for `GetComponent` in `Start` and for `enabled` in `VerifyClass`. I'm dropping the casts and using the bare inherited member, which is the simplest form.

This only holds if no script declares its own `name`, `enabled` or `GetComponent` that would shadow the inherited one. Probably none does, but each class needs a quick check. I'm leaving the `RuntimeServices.op_Addition` concatenations, the message text and the every-frame logging exactly as they are. A test should pin down that the warning strings and the disabling in `VerifyClass` behave as before.